Each time the level-buy popup is dismissed, whether by buying or by closing it, the dynamically loaded background image stays in memory. Opening and closing it over and over makes memory grow. Dismissing the popup should free that image as well.

In LevelBuyPopup, both RunPopupDestroy and CloseDestroy wait 0.5 seconds and then destroy m_background and the popup's gameObject. Destroying a GameObject does not free the Sprite or Texture2D that its Image uses. Those are separate Unity objects and stay alive until they are destroyed explicitly or an asset unload happens. If the background sprite is built at runtime, probably from a downloaded texture, each popup leaves a texture behind. My fix is to destroy the Image's sprite texture first, then the sprite, then m_background, in both coroutines. A global Resources.UnloadUnusedAssets would work too, but it costs more and is less targeted.

There is a risk. If the sprite is a shared or imported asset and not one created at runtime, destroying it could break other users of it, so I need to check where the background sprite comes from. A null sprite would throw, so I may need a guard. MainPopup's RunPopupDestroy has the same leak and gets the same cleanup. A test should show that the texture is gone after the popup closes on either path.